Several sample test files each have their own helper for "run a sample to its end": delete its outputs, run it, check the log, confirm the outputs were written. The copies already differ in which checks they make and in the end-line format. I want one shared, consistent check, so every sample test verifies the same things.

In this file, RunSample deletes each output, runs the sample through ViewerSamplesTests.Run, splits the log into non-empty lines, and checks that every line starts with one of "INF > ", "Api > ", "Lst > ", "Loop> ". It also checks that the expected lines plus "INF > End of Sample{number:00} application" are present, and that each output exists and is not empty. It then reads the first output as code page 1252. The sibling helpers each have their own version of this, with different checks. One checks only for lines starting with "ERR". Each writes the end line with an unpadded number. One never checks its outputs. I am putting the work into one ViewerSamplesTests.RunToEnd that takes the sample number and output names, skips null names, combines each with the assembly directory, and returns the lines.

RunToEnd already checks the prefixes and the end line, so here I only assert that each expected line appears in the returned lines. I do not check the end line again. The other helpers become thin wrappers over RunToEnd. This makes their checks stricter. The prefix check now applies everywhere, and the zero-padded end line is required, so a sample number below 10 that prints an unpadded end line would now fail. That probably needs a look. The return value, the first output read as 1252 text, stays as it is.